The client UI tests cannot cover the Room Types and Rate Types settings screens yet, and they would be hard to diagnose if they failed. When a clicked handler throws, the exception is raised inside the form's message loop, and the test does not report it as a plain failure message. The forms also run without the design-mode setting the real client sets at startup. Add tests that add a room type and a rate type. Report handler exceptions as test messages the way a user would see an error. Make failing message assertions show what was actually reported.

Today `Ui.Click` queues the handler with `form.BeginInvoke`, and the handler runs through `Call`, which invokes a private method by name. Because that call goes through reflection, anything the handler throws arrives wrapped in a `TargetInvocationException`, and it is raised on the message loop, not in the test method. `Ui.Steps` only collects the messages its own logic records, so a throwing handler never becomes one of them. At best the run then stalls until the 30-second "stuck" check fires, and the real cause sits somewhere else. A user would have seen an error dialog, so the test should see an error too.

I plan to catch `TargetInvocationException` inside the delegate that `Click` queues and record the inner exception's full text. `Click` is static and does not know which `Steps` call is running, so the record needs a place both can reach. A static `Errors` list on `Ui` does that. `Steps` then uses that same list as its `messages`, clears it when it starts, and returns a copy at the end. The copy matters: a later `Steps` call clears the shared list, and a caller that still holds the returned list must not see it change. I only catch the reflection wrapper, which is what a throwing handler produces. Anything else still propagates the way it does now. Since the list is static, this only works if the UI tests run one at a time. They share `ClientFixture` and drive real forms, so they probably already do, but I should confirm that for the collection.

Some steps click through `PerformClick` or `Ui.Ok`, not `Click`. Those paths are not wrapped, so exceptions there still go wherever they go now. That is acceptable for the new tests, which use `Click` on the buttons that matter.

Next, the assertions. `Assert.Empty(messages)` tends to report only that the collection was not empty. `Assert.Equal(new string[0], messages)` shows the actual contents. Now that those contents can include a stack trace, I want them in the failure output, so every empty-message assertion switches to the `Equal` form. I also drop the `UIDEBUG` trace line in `Steps`. It was only a stopgap for seeing where a run stalled, and recorded errors cover that need better.

The room type and rate type forms probably behave differently when `XForm.IsReallyDesignMode` is left at whatever it is in a test process. The real client sets it to false at startup, so both test class constructors (`AreaDTests` and `AreaETests`) set it the same way, with a comment saying why. I need to check where the client actually sets it, to confirm false is the right value.

The new tests follow the existing add-through-the-list pattern. `RoomTypesAddARoomType` opens `RoomTypeList`, clicks add, fills `txtName` with "Double", picks the "Lodging" revenue account, confirms, and closes. It then expects no messages and exactly one `Products` row named 'Double' of type 'ProductType'. `RateTypesAddARateType` does the same through `RateTypeList` and `RateTypeEdit`, taking the first tax plan, and expects one `RateTypes` row named 'Corporate'. It first asserts that the `WebervationsPasswordEncrypted` distribution setting is false, so the form's load path is the one the test expects. If that precondition ever changes, the test should fail at that assertion rather than later somewhere confusing. Both tests rely on "Lodging" and at least one tax plan already existing in the fixture data, which I should verify.